Quarterly accounting books do not behave like monthly ones. The view ignores the quarter the user last chose. After an entry is deleted from a sort-locked view, the LP numbering is redone for one month only, not the whole quarter. Quarterly books need consistent, gap-free numbering within each quarter.

Right now the TableName setter loads the saved Month and Quarter settings only when accountingViewPeriod is Monthly. A Quarterly view therefore never picks up the stored quarter and probably filters on whatever default it started with. I'll widen the condition to everything except Yearly, so Quarterly reads both values too. The after-delete step has a similar gap. With SortColumn set and SortLocked on, it always calls renumber.Month(Year, month, …). For a quarterly book that renumbers a single month and leaves the other two months of the quarter out of step. A quarter spans three months, so I'll call renumber.Year with the view's Where instead. That Where probably already limits rows to the selected quarter's months, and I need to confirm that. Reusing Year with a condition avoids inventing a separate quarter routine. The Monthly branch stays as it is.

The editor needs the same treatment when it saves. Its quarterly branch should renumber the year restricted to the entry's quarter months. It should also record the entry's own date as "Last" rather than the current time. A test should seed rows in the second and third quarters and store quarter 3. It should check that the view shows only the July and August rows. After saving a September entry, the three third-quarter rows should be numbered 1 to 3 while May stays unnumbered. Deleting the July row should then renumber the remaining third-quarter rows to 1 and 2.